Measuring a 2D line currently takes a second measurement of the whole line whenever any receiver's deviation is above the "Maximal error [%]" set in the file settings. The extra copy shows up in the exported data as a line marked "; remeasured". This automatic repeat should go away: each line is measured once and stored once. The settings should no longer offer a maximal-error field.

Today the measure routine sends the request in a loop of up to two attempts. The first attempt builds the record from the reply: position codes, profile and station, and GPS when the file type allows it. It then appends that record. If a receiver's deviation exceeds datafile.error_optimization, a second attempt runs. That attempt calls Append_Version, which copies the newest record as a PC-made version (KIND_PC_COPY) and writes the copy's offset into the original at offset + 4, then fills the copy from the new reply. The removed test pins this down: rows "wa", "dd", "dd", with only the middle one ending in "; remeasured". I am dropping the feature rather than tuning its threshold. I want one request, one reply, one appended record per line.

So the loop collapses into a single Transmit_Receive_repeated call. The paths that need to keep working are ERR_STOPPED_BY_PC setting measurement_to_be_stopped, Error_Check, and the "#24" connection failure. Append_Version loses its only caller here, so it can go. The settings page loses the textBox9 input and its parse into error_optimization. The error_optimization field itself probably still belongs to the header, so it stays. Export and reading of files that already contain PC-copy versions still need a look so older data keeps loading. ALineAboveTheMaximalErrorIsMeasuredOnceMore is deleted. A test should pin that a high-deviation line yields exactly one row and no "remeasured" marker.